Several places in the code carry redundant constructs: FormattedText constructors followed by empty object initializers, a needless cast on a button whose Tag is read inside its own click handler, and similar leftovers elsewhere. They obscure intent and trigger analyzer noise. The code should read plainly, with no change in behavior.

Two text-measurement helpers build a FormattedText and then tack on an empty `{ }` initializer. That initializer sets nothing, so the object is just the one the constructor returns. In the ink menu, the click delegate casts `b` to Button before reading Tag. Since `b` is already a Button, probably, and Tag belongs to the base element anyway, the cast adds nothing. Removing these leaves the width results and the command dispatch (CloseInkMenu, then RunCommand with item.Id) exactly as they are.

In other files I make matching cleanups. The hotkey dialogs pick between "Alt" and "Alt" with a `StartsWith("KeyBoss")` conditional, so I collapse it to a literal "Alt". Startup wraps EpubTextLoader().Load in an explicit Func and can use a method group instead. The settings timer is declared as null and then assigned on the next line, and that can become a single declaration. I should still check that nothing captures `timer` inside its own initializer. No new tests are needed, but the existing measurement and hotkey-loading behavior should keep passing.